In the phone interface sign-in logic, the hour value computed from the first row's date is wrong. It is only computed when that date is empty or a placeholder near 1753 or before 1900, and it ignores time of day, so results come out as whole days. It should be computed for real dates, with exact hours.

Right now the branch runs when `_ConvertionHelper.ObjectToDate(tab2.Rows[0][0])` is earlier than 1900-01-01 or lies within 2000 days of 1753-01-01. Those values are the markers for a missing date, so the check is inverted. For a real value the block is skipped. For a blank one it computes hours from a placeholder, which gives a huge negative span. I'll negate the whole ternary expression instead of rewriting it. That keeps both thresholds exactly as they are and only flips which side runs the calculation.

The second problem is that `.Date` is applied to the stored value before subtracting `gettodate`, the midnight of `model.signindateonly`. Truncating both sides means `signall.TotalHours` is always a multiple of 24. That defeats the comment about getting the day's sign-in on a 24-hour clock, and makes the `FourToFive(timeHours, 3)` rounding pointless. So I'll subtract the full stored timestamp and keep `gettodate` at midnight.

Tests should cover three cases. A same-day timestamp such as 08:30 should give about 8.5 hours. A placeholder 1753/1900 value should skip the block. A value from the previous day should give negative hours. Whatever consumes `timeDays` after this block probably needs a check too, since it now sees real fractional hours instead of whole days.